The main-menu smoke test reads the game's live state after running two more frames. Because the game object is shared, any test that runs earlier and changes mode can make it fail. The check should reflect the start-up state regardless of test order, and should also confirm the start-up window size.

Right now MainMenuIsUpAndEveryModeCanBeEnteredAndLeft calls fixture.Frames(2) and then asserts that Main.currentMode is MainMenu and that the five MainMenu button sprites are non-null. The fixture builds one Game1 and runs Frames(3) in its constructor. Since that game is probably shared by every test in the class, any test that calls Main.ChangeMode before this one leaves the static state elsewhere, and the assertion breaks depending on run order. Running extra frames doesn't restore the menu.

Rather than forcing the mode back to MainMenu inside the test, which would hide a real start-up failure, I'll have the fixture record Main.currentMode and the five button sprites right after its initial frames. The test then asserts against that snapshot, using Assert.All with Assert.NotNull over the array. This needs the VBXSE import in the fixture for Sprite. While I'm here, I'll also pin the viewport at 1280 by 720, which I believe is the intended start-up resolution. The mode-switching part of the test stays as it is.